In survival mode, destroying the player's aircraft always shows the score and loads GameOver, even when a scene change is what tears it down, such as quitting from the pause menu or loading another level. Game over should happen only when the aircraft actually runs out of health.

Right now OnDestroy in MoveAirplane checks only the game mode and whether an EnduranceSpawner exists, then calls es.ShowScore() and CoCGameState.loadNewLevel("GameOver"). Unity calls OnDestroy for scene unloads too, so leaving survival mode by any route re-triggers the game-over flow. An old comment said the unconditional path exists in case health is drained "the old fashion way" and doesn't reach zero. I am dropping that support and trusting hb.health instead. I will require hb!=null and hb.health<=0 before acting.

I could gate on CoCGameState.gameState being gPlay, which is what EnduranceBoss and EnduranceObjective now do. But a game-over that happens during play still has to be told apart from other destructions, and health is the direct signal of that. The spawner's boss handling and the escort cleanup change alongside this. A test should check that unloading the scene with health above zero does not load GameOver.